The first part of the Module1 partial class, holding the checked downcast helper, the identity casts to and from vtkObjectBase, and the per-method _ArgTypes structs, does not match the layout of the DllImport declarations below it. Braces sit on the same line, nothing is indented inside the class, and each struct is crammed onto one very long line. The downcast's doc comment also points to "every converter above", but nothing comes above it here. I want this section formatted and commented like the rest of the class, with no change in behaviour, so it is easier to read and review.

Right now the class opens with its brace on the same line as the declaration. Then vtkSDCast, the seven IntPtr pass-through casts and fifteen _ArgTypes structs all sit at column zero, while the DllImport externs further down are indented two spaces. Each struct is one line with an IntPtr field named native and an explicit conversion from IntPtr that spells out the full struct name twice. vtkSDCast throws ApplicationException("Could not downcast pointer to native class.") when the pointer is zero or vtkObjectBase_IsA on typeof(T).Name returns 0. Otherwise it returns the pointer cast to T*. None of that logic needs to change.

The problem is readability and consistency. The top section ignores the indentation and brace style the rest of the class uses. The one-line structs are hard to scan and hard to diff. The summary on vtkSDCast says the exception is the same as "every converter above", but vtkSDCast is the first member in this class body, so "above" refers to nothing in this file. The converters it means probably live in another part of the partial class. I'll reword the comment to name them as Module1's converters. The names it lists, "hl … me", are unclear to me, so I still need to check that they exist and that they throw exactly this message.

The approach is a pure reformat. I'll move braces onto their own lines, indent everything inside Module1 by two spaces to match the externs, and expand each struct over several lines with a blank line between structs. In the conversion operators I'll use target-typed new() instead of repeating the long type name. That shortens each line and keeps them all looking the same. I'll also add short section comments: one saying the object-base casts keep the address because of single inheritance, one over the _ArgTypes structs, one before the base-class natives, and one before the wrappers' natives. I thought about merging the structs into a single generic wrapper. But every wrapper names its own _ArgTypes type, and other files probably depend on those names, so that would go well beyond a formatting pass.

There is one thing to watch. Target-typed new() needs C# 9 or later, so I have to confirm the project's language version before relying on it. If the project targets an older version, I'll keep the explicit type names and only change the layout. Everything else compiles the same way. Field order, field types and visibility stay as they are, so each struct is still a single IntPtr passed by value to its extern, and the marshaled layout does not change. The identity casts still return their argument unchanged.

Nothing outside this file should need to change, since no names, signatures or access modifiers move. I will still search the other parts of the partial class for anything that relies on these declarations' exact text, but a layout change should not affect them.

For tests, the main check is that the project builds and that existing tests behave the same. A small focused test could pin down vtkSDCast's contract. It should throw ApplicationException with the exact message for IntPtr.Zero and for an object whose IsA check fails, and it should return the same address for a matching object. A second check could assert that Marshal.SizeOf of a few _ArgTypes structs equals IntPtr.Size, and that converting an IntPtr puts it into native unchanged. Together these would catch any accidental change in layout or behaviour.